In the plan-view roof geometry, each construction item gets the same roof geometry added several times, once per cutting plane. This causes duplicated drawing output and needless computation. Each structure item should contribute its roof geometry exactly once, whatever the number of cutting planes.

Inside the loop over iface, for each structure item, the code runs an inner loop over cuttingPlanes.Count. The loop index i is never used. Every pass calls constructionGeometryFunc with the whole cuttingPlanes collection and then passes the result to AddPlanViewRoofGeometry. So with N cutting planes, the same geometry is computed N times and added N times. The function already takes all the planes at once, so the loop adds nothing but duplicates.

The fix is to drop the inner loop and call the function once per structure item, then add the result once. The other option would be to pass each plane on its own. That does not fit, because the function's signature takes the full collection. Something to check: with zero cutting planes, the old code added nothing. The new code will call constructionGeometryFunc with an empty list, so I still need to look at how it handles that. toptransformation and lastVector are computed but stay unused here. A test should confirm that each item's geometry is added once, even with several planes.